Creating a new object gives its local element id the same value as the largest one already used under its parent, so it can clash with an existing sibling. Root objects also get an id computed from a parent that does not exist. Each new object should get a fresh, unique local id, and a root object should get 0.

When a new object record is built, idElementLocal is set directly to GetMaxElementId(mObjectNew.idParentObject). That returns the largest local id already in use under the parent, judging by its name, so the new object reuses an existing sibling's id rather than taking the next one. There is also no special case for top-level objects: when idParentObject is 0 (the same record stores that as a null parent), the lookup still runs against parent 0, which is meaningless. I'll check GetMaxElementId to confirm what it returns when the parent has no children, so the first child gets a sensible value.

The fix is to add one to the maximum and to short-circuit a root object to 0 with the same idParentObject == 0 test that already drives the nullable parent field. I'm leaving the existing comment about possible foreign-key errors alone, because that concern is separate. Tests should check that a child gets one more than its parent's current maximum, that two successive children get distinct ids, and that a root object gets 0.